Several local variables in the downloader's main form, and in a few host plugins and helpers, have names that are misleading or carry no meaning. One method that collects downloads in the Checking state stores them in a variable called activeDownloads. The graph update code uses a one-letter item variable and a capitalised collection name. Elsewhere there are names like result1, appasm, lrex and FolderItems. Anyone reading the code has to stop and work out what each one holds. The names should say what the values are, and behaviour should stay exactly as it is now.

In the form, GetCheckingDownloads walks lstFileList.Items and collects every DownloadFile whose status is DownloadStatus.Checking. It puts them into a local called activeDownloads. That is confusing, because GetActiveDownloads exists next to it and the timer handler calls both. The handler also stores the whole checking collection in a local only to read its Count right away. In the graph block, g holds either the selected FileListViewItem or the package item from a FileListViewItemCollection. That collection is named ItemLis, which is capitalised like a type and cut short.

I will give each local a name that matches what it holds: checkingDownloads, graphItem and itemList. The handler will read GetCheckingDownloads().Count directly, since the collection is not used again in the lines I am editing. I still need to confirm the later part of the handler doesn't reference checkingDownloads. I considered a LINQ rewrite or a combined GetDownloadsByStatus helper, but I am leaving them out. They would change the structure of a pure rename and make review harder.

The same cleanup applies in the other files:
- appasm becomes assemblyPath where ProgressGraph.dll is extracted.
- In one host, the availability capture and the second PostPage response both share the name result1, in different methods. They become availability and checkResult.
- FolderItems becomes hiddenFields.
- lrex becomes downloaderException.
- downloadticketSuccess becomes ticketPending, because the loop keeps running while it is true and exits once WaitingToken is reached.
- A redundant HtmlElement cast goes away. This assumes the Links indexer already returns HtmlElement, which I will confirm when I build.

Nothing observable should change. The same status checks, the same graph source and the same tab-specific updates stay in place. The edge cases are the ones that already exist. When nothing is selected, graphItem still comes from GetPackageListViewItem(null), and the speed still falls back to 0 when GraphData is empty. Tests, or a manual pass, should confirm a few things. The checking count still matches the items in the Checking state. The progress tab still shows the selected item's graph. With nothing selected, the package item is still used.